The upgrade screen keeps its top upgrade level in a field, but the battery, wide and tele confirm handlers each compare against their own hard-coded 5. Changing the maximum means hunting down every copy, and a missed one lets upgrades be offered past the cap or blocked before it. All three handlers should follow one shared limit.

UpdateHandler stores `maxVal = 5`, and its doc comment warns that the Confirm methods check against a literal 5 and must be kept in step by hand. ConfirmBattery, ConfirmWide and ConfirmTele each open the purchase prompt only when `batVal`, `wideVal` or `teleVal` is below that literal. The guard is a strict less-than, so at exactly the maximum the prompt is skipped and a maxed upgrade cannot be bought again. I want to keep that meaning and only change where the bound comes from.

I'll compare each value against `maxVal` and cut the warning comment down to a plain description of the field. I won't add a separate constant, because the field already exists and the comment marks it as the intended source. The switch statements that follow probably have one case per level, so those cases still need a look if the maximum ever changes. A test should check that each Confirm method opens `promptWin` just below `maxVal` and skips it at `maxVal`, with `promptType` still 0, 1 and 2 for battery, wide and tele.